Two private helpers in the steel-frame material code, the web-basis converter and the web-offset calculator, take parameters with single-letter names such as d, e, f, g and h. Anyone tracing how the offset is computed has to keep working out which letter is the material, the material set, the face number, the width and the offset mode. The comments already speak of width, face and mode, but the code does not. I'd like these parameters to have names that say what they hold, so the offset logic can be read and reviewed directly. Results must stay exactly the same for every shape and input.

Today ToBasisSide maps a zLNSFDLiner.Enums.MaterialBasisWEB value onto MaterialRectEnums.BasisSide by switching on a parameter called d. CalcWebOffset takes five parameters named d, e, f, g and h. They are the material, passed by ref, the MaterialSet, the face number, the requested width and the offset mode byte. The public wrapper just above already passes them in from pobjBzMaterial, venmSet, vbytFaceNo, vdblFWidth and vbytOffsetMode, so the meaning of each letter is clear from that call. It is not clear inside the method body, where lines such as "dblOffset = g - d.WT" hide what is being subtracted from what.

I am renaming the parameters and nothing else. In ToBasisSide, d becomes webBasis. In CalcWebOffset, d, e, f, g and h become material, materialSet, faceNo, width and offsetMode. Every use inside the body changes to match. That covers the nonzero-mode branch that copies the material and zeroes FT, and zeroes WT unless the shape is ｿﾃﾞｶﾞｾ. It covers the call to GetMatVH and the check for face 1 or 3 that chooses FH over WH. It covers the automatic-width fallbacks and each offset formula. I keep the parameter order, the types and the ref modifier as they are, so the positional call in the wrapper compiles without edits.

I could also align the names with the Hungarian style of the wrapper, such as vdblFWidth, or merge the two methods. I'm not doing either. The private method's prefix-free names read better in its own body. Merging would be a real refactor with behavioural risk, and what's needed here is a clarity change with none. Local variables such as dblOffset, dblWH and dblFH keep their names, because they are already descriptive.

There are edge cases to keep in mind even for a rename. The ref parameter is reassigned to a new Material when the mode is nonzero. After the rename, that assignment still targets the same ref slot, so whatever the caller sees afterwards is unchanged. Whether callers expect that is a separate question from this work. The width parameter is a by-value double that gets overwritten when it compares equal to 0, and it stays local. I also need to check every body statement for a letter I might miss, since a leftover d or g would fail to compile rather than silently misbehave.

The other thing that has to change is any call that uses C# named arguments, such as "d:" or "g:", against either method. Those would break once the names change. Both methods are private, so any such caller has to be in this same class. I still need to search it before calling the change done. Nothing else should need touching.

A test should pin down that offsets are identical before and after the rename. It should cover each shape group: the 山/Ｃ group with faces 1 and 3 against another face, the group that falls back to the larger of FH and WT, the Ｉ/Ｈ2E half-difference case, and the FT-subtracting case. It should use both an explicit width and a width of 0. It should use offset mode 0 and a nonzero mode, including a ｿﾃﾞｶﾞｾ material, where WT must survive. It should also check that ToBasisSide still returns the same BasisSide for each web basis value.